When My Stuff is opened from Select's Verse Filter, the verse grid lists the entries, but the verse reference cells apparently show no readable text. Users need to see which verses they have saved, for example "Acts 1:1", as visible text in the grid.

The grid's rows probably hold the right values, since reading Cells("ColumnVerse").Value is likely to give "Acts 1:1". The column still looks empty on screen. The likely cause is styling: the cell's foreground probably matches its background, or the column's DefaultCellStyle is set in a way that hides the text. I still need to look at how FrmMyStuff sets up GrdMyVerses when PublicMyVerses is True, and at any CellFormatting handler. Fixing the colour or style where the column is defined is better than patching values in code, because the data is already correct.

A test that only checks the value would not catch this bug. So the test should show the form, render the grid with DrawToBitmap, and scan the display rectangle of the first ColumnVerse cell for at least one pixel with brightness below 0.5. That assumes a light background. The test should also keep the value assertion, so it pins down both the data and the fact that it is visible.